The town scene has nothing that stands between the camera and the hero. Because of that, the behaviour where an obstructing wall fades out while it hides the hero (as in Test_1Sample) is never exercised. Add such a wall to the town so this see-through behaviour can be observed and checked.

Right now Town() builds the ground, the GateWay gate, the store and ads NPCs, and the event dungeon trigger. None of these is an occluder on the wall layer. So whatever fades walls that block the view of the hero has nothing to act on. I want one small helper that creates a named object, puts it on WallLayer, gives it a BoxCollider of 6 by 4 by 0.5 so camera rays can hit it, and gives it a MeshRenderer with its own new Material from WallShader. The material has to be per wall so that fading one wall doesn't change shared state. I place it at TownSpawn offset up by 2 and back by 1.2, which probably puts it between the default camera and the hero. I should confirm that against the actual camera setup.

The state dump is also changing so that it lists renderers on Scenes.WallLayer whose sharedMaterial alpha is below 0.99 as "see-through". A test should pin two cases. The "Wall" entry should appear once the hero is in town with the wall in the way. When the wall is not in the way, it should not be reported.